Two editor tools misbehave. The frame mesh creates a fresh material every frame and never frees the old one, so materials pile up. "Copy levels" in the project selector should also work when the bubble level folder holds a subfolder and when it is run twice.

MeshCreator.LateUpdate assigns `new Material(mat)` to the renderer and sets its colour on every frame. The instance it replaces is never destroyed, so each frame leaks one material. I could build the material once and only update its colour, but the rebuild-every-frame shape may be relied on, for example if `mat` changes. The smallest fix is to destroy the current renderer material just before assigning the new one. In the existing frame test I will keep a reference to the material, run one frame, and assert the reference now compares equal to null. Unity's overloaded equality is what reports a destroyed object as null.

For CopyLevels, the current test covers only a flat JsonBubbles folder and a single click. I still need to read ProjectSelector's copy routine. It probably breaks on a directory entry inside JsonBubbles, or on a second run once the destination already holds the copied files. The test will add an "extra" subfolder and click twice. It then checks that level1.txt arrives intact and the stale level7.txt is gone.